Logging calls across the order and records code are inconsistent. The order-receipt error paths call Logger.ReqWrite, other spots call Logger.Log, and some pass a bare LogLevel. All of them should go through the one standard Logger write entry point with a fully qualified level. Then every error and warning is recorded the same way and the code builds against a single logging API.

In the order-receipt method, the unpaid-amount branch (in_Store.Measure41 > 0) and the catch block both log through Logger.ReqWrite and then set 주문_접수_실패. The sibling files use a mix of Logger.Log, Logger.Write with a bare LogLevel, and Logger.Write with Logger.LogLevel. I want one call shape everywhere: Logger.Write(message, Logger.LogLevel.X, false). Here that means swapping ReqWrite for Write and keeping the message, level and flag as they are. I'm not adding a forwarding wrapper for ReqWrite or Log, because that would keep the second entry point alive, and removing it is the point.

The result-code handling and the kept records don't change, so order behaviour should be identical. What I still need to check is whether ReqWrite sent output anywhere Write doesn't, such as a separate request log. If it did, those two messages move to the general log. A test should force both paths, a positive Measure41 and a thrown exception, and assert that the result code is 주문_접수_실패 and that the formatted message appears at Error level. After that I'll search for any remaining ReqWrite or Log callers.